When cheats are allowed, the settings panel's debug UI opens, but its board tools do nothing. Picking erase, a drop, an obstacle, a wall, a carpet or a hammer and then tapping a square should apply that tool to the square. Testers need this so they can set up board states by hand. Tests should cover it.

Today ShowDebugUI on DebugManager only activates the debug UI object. It stores an actionMode, but a tap on the board never reads it. The board's OnClick either uses a selected hammer, swaps with a selected neighbour, or selects the square. I plan to have ShowDebugUI also show the ActionSelectionPopup through an injected PopupManager. I will add an ApplyAction(position) that maps the mode onto the existing drop, obstacle and wall kinds by name, rather than writing one switch case per enum value. The mode names don't match exactly, so Bottom, RandomDrop, FireworkH/V and Obstacle need renaming. An obstacle family resolves to its first stage through the "1" suffix, and walls need the wall checker injected again. Erase destroys the drop, and EraseAll keeps removing obstacles while any remain. OnClick checks BoardManager.hammerColliders first and sends the tap to ApplyAction; I still need to confirm that the popup's buttons set that flag.

In the tests I reach the tools the way a tester does: the settings button, then the music button, then the popup. One test pins that erase leaves the tapped square empty. Another pins that the chain tool creates a Chain1 obstacle and that the container controller has a controller for it. Both also check that no errors occurred.